The billing-types report ("tipologie fatturazione") takes its code-range filter length from an unrelated entity type. It also builds its header lines with a category argument that doesn't match how the other sales reports create their header text items. This report should take the length from its own entity. Its header items should follow the same convention as the other sales reports, so the module builds consistently.

The filter builder asks `UtilityGestionaleDataLayer.CodBetween` for the billing-type codes between `DalCodice` and `AlCodice` in `STDTipologieFatturazione`. It gets the string length from `EntityHelper.GetStringLenFromAttribute(Entity, nameof(UtilityStdDepBancaHeaderEntity.DalCodice))`. The name passed is only the property name "DalCodice", so it probably resolves the same way today. But it names a bank-header entity that has nothing to do with this report, and it ties the report to that type. I want `nameof(TipologieFatturazioneReportEntity.DalCodice)` instead. I still need to check that this is the entity type the report actually uses and that it carries the length attribute on `DalCodice`. The empty-list case, where no filter is added, stays as it is.

The header-text method builds "Dal Codice: {0}" and "Al Codice: {0}" with `TextItemCategory.Default`. Other sales reports (the installments report and the order-state report) are switching to a plain `-1` at the same position. So I use `-1` here too rather than keeping the enum just in this file. Whether `-1` means the same as `Default` to `TextItem` still needs a look. A test should check that each bound produces its header line only when it is non-blank, and that the code filter honours the right length.